In the steel frame connector drawing, the connected thicknesses come out mismatched: the top values end up on the bottom and the bottom values on the top. Also, the first flange group disappears whenever one side is welded, even though that flange still has bolts at its bolted end. Both errors make the connection detail wrong.

The constructor takes leftTopConnectedThickness, rightTopConnectedThickness, leftBottomConnectedThickness and rightBottomConnectedThickness. It currently stores each top argument in the matching bottom field and each bottom argument in the matching top field, so m_leftBottomConnectedThickness holds the left top value, and so on. Any code that reads these fields later sees the top and bottom thicknesses swapped. The fix is to assign each field from the argument with the same name. Swapping the arguments at the call sites would also give correct output, but the parameter names already say what each value means, so the constructor is the honest place to fix it.

In the drawing routine, the "first group" block is skipped when m_oneSideWelded is true. The comment there says the first end is drawn only when bolted. My understanding is that both flanges carry bolts at the bolted end, so that flange should always be drawn. I am removing the condition and keeping the block scoped as it is, with its PushMatrix and try intact.

Other places may still read m_oneSideWelded and need a look. A test should pin two things: that each thickness field ends up with the value passed for its position, and that the first group is drawn when m_oneSideWelded is true.